In pose mode, picking a bone of the character selects it, but nothing appears to turn it with. The editor's rotation handles should sit on the selected bone and rotate it, hide when no bone is selected, and the pose should save with the design.

Right now CharacterPoser's bone selection only sets CurrentBone, either from the tapped bone target's parent or to null in DeselectBones. Nothing puts a rotation control on that bone, so the user can select but not pose. ShapeManager already has rotation handles, rotate_x, rotate_y, rotate_z and rotate_free, used for shapes in rotate mode. I'd rather reuse them than build a separate gizmo for bones. So after each selection change I call one helper. It creates the handles from ShapeManager's rotationHandlePrefab if they don't exist yet and parents them to the bone. It zeroes their local position and rotation so they follow the bone's own axes, and sets them active only when a bone is selected. Deselecting unparents them and hides them.

The setup probably also has to provide the handles prefab and stop treating rotationHandles as a scene reference, since it's now made at run time. Handle dragging probably already turns whatever the handles are parented to, but that still needs checking for bones. A test should tap a bone target and drag rotate_x. It should save the design and check that the bone's stored rotation changed about x only.